The grid tests of the report designer do not use the grid the way a user does. "Top 10" and "Sort descending (break hierarchy)" are picked from a product's row header, but a user filters and sorts on the measure's column header. After an item is picked, the header's context menu is left open, which a real menu never does. The highlighting test builds a rule through the highlight dialog and reads the grid's own rendering. We want it to cover the quick-highlight gradient from a cell's menu instead, and to check the colours as they appear on screen.

The helper `RowMenu` takes the `ActionsHeaderLeft` listener. It finds the ToolTipItem whose tree caption matches the member, sends a right mouse-up just inside that item, and calls `ActionPerform` with the action and its state. Because only the row header is reachable, the Top 10 filter and the descending sort are both run against `lRows[0]`, a product. A user would run them on the "Sales Amount" column. I will generalise the helper into `HeaderMenu` with a flag that chooses between `ActionsHeaderTop` and `ActionsHeaderLeft`. The drill-down step passes false and stays on the row header. The filter and the sort pass true with "Sales Amount". The existing assertions then check the right thing: the ten best sellers remain and are ordered by value.

The right-click opens the header's popup, but the action is performed through `ActionPerform` and never through the menu item. So nothing closes the popup, and it lingers into the next step. The next step opens a menu on another header, and an open popup can probably get in the way there. A user's click on an item closes it. To close it I will reach the `FMenuActions` PopupMenu on `OlapGridTree` by reflection and call `HidePopup`, before the existing `Application.DoEvents`. This relies on both header listeners being `OlapGridTree` instances holding that field; I still need to confirm that for the top header.

The highlight test opens `HighlightRulesForm` through `HighlightAdd`, sets a "greater than the median" rule, and compares each cell's top-left pixel, taken from `DrawToBitmap`, with the rule's back colour. I will replace it with the quick-highlight path. The page receives "QuickHighlight" with a Pair of the first data cell and "0", meaning the first gradient. Then I pump events a few times with short sleeps so the grid repaints. After that, no dialog should have appeared and exactly one highlight rule should exist. This removes the dependency on the Highlight namespace, so that using goes.

For reading the colours, `DrawToBitmap` probably does not reproduce what the custom-painted grid shows. So I will capture the grid's screen area with `Graphics.CopyFromScreen` at the control's screen origin. The gradient shades the figures, not a flat cell background, so a single corner pixel says nothing. I will add an `Ink` helper instead. It deflates the cell rectangle by 2 on each side and takes the minimum R+G+B over all pixels inside, which is the colour of the text.

The assertions pin down the gradient's behaviour. First, the number of painted cells equals the number of cells from `Cells`. Then the (value, ink) pairs are ordered by value, and each ink may be at most 6 above its predecessor. That slack covers antialiasing, so larger values are never noticeably lighter. Finally, the greatest value's ink must be more than 100 below the smallest's, which proves the gradient actually spans a range rather than being uniform. Failure messages print the whole list of pairs to make a regression readable.

Edge cases remain. Screen capture needs the grid visible and not covered, and closing the header popup also helps keep it clear. Cells with near-equal values rely on the tolerance. The fixed repaint wait may need lengthening if the gradient is applied asynchronously.